When a cells order such as a CellsDiff is resumed and every cell in it is already marked done, the order never completes properly, so the update it carries is never committed. It should finish cleanly, commit the update number, and leave the already-written cell values unchanged.

The cell-writing order part's Execute runs `while (true)`. It calls CheckForAbort on each pass and can only leave the loop from somewhere inside the body. On a resume, _currentCellNr probably starts after the cells already marked done. If all of them are done, it already equals _cells.Count before the first pass. The body then probably reaches for a cell past the end of the list, or never reaches its exit. Either way the order is never marked done and the update is never committed. The simplest fix is to bound the loop by `_currentCellNr < _cells.Count`, so an empty remainder falls straight through to the completion path. Handling this as a separate special case before the loop would only duplicate that path.

The test feeds a CellsDiff order with update 18 over master update 17, holding one DaCells row with Done=true. It checks three things: OrderDone records CellsDiff, MekmMaster.UpdateNr becomes 18, and the transponder at position 5 keeps 100000777 instead of taking the cell's 100000888. That last check shows a done cell is skipped, not rewritten.